Across the dashboard view models, property setters notify the UI through a base-class method named `brw`. State changes go through another base method whose name is a long, unreadable identifier. Neither name says what the method does. A reader of any setter has to open `ViewModelBase` to learn that `brw` just raises property-changed. The base class already has properly named equivalents, so there are two ways to do each thing. I want every caller to use the descriptive names and the unclear aliases gone, with binding behaviour exactly as it is today.

Today every setter in this view model stores its backing field and then calls `brw` with its own property name as a string. That covers `lstResult`, the three colour properties, the `Is…` flags, `Icon`, `Title`, the points, `ThreatLevel`, `Description`, the three web result details and `CommonTitle`. In `ViewModelBase`, `brw` does nothing but forward to `RaisePropertyChanged`. Right next to it sits `OnPropertyChanged`, which has an identical body. Likewise, `__n88680c4df66cc5f322cd849c` only forwards to `OnStateChanged`. So the odd names are pure aliases. The problem is readability, not behaviour. The summary comment above `lstResult` even has to explain that the setters pass their name "to brw", which tells the reader nothing.

I'll point every caller at the descriptive method and then delete the two aliases from `ViewModelBase`. Because both paths end in `RaisePropertyChanged` with the same argument, notifications raised by each setter stay the same. Views bound to these properties should see no difference. Deleting the aliases, instead of marking them obsolete, means the compiler reports every remaining caller. That is the cheapest way to be sure nothing is missed. Any call through reflection or a string name would not be caught that way, so I still need to search for the literal names before removing them.

I considered going further in this file and switching the string literals to `nameof`, as one of the sibling view models already does, or moving to `CallerMemberName`. Both are reasonable. Mixing them into a rename would make the change harder to review, though, and it would alter the exact strings raised. So here I keep each literal exactly as it is and only change the method being called. The doc comment still warns to keep the string in step with the property name, and I'll update it to name `OnPropertyChanged` so it stays accurate. The setter for `isImgShield` raises "bIsImgShield". Whether that matches its property's name deserves a separate look, but it is out of scope for a rename.

Other files need the same treatment. The sibling result view model calls `this.brw(nameof(...))` throughout. The "do not show again" dialog model raises `IsDoNotShowAgain`, `Title` and `Description` through `brw`. The activation view model uses `brw` for `ActivationKey`. It also calls the long-named method with `ViewStates.ViewCommand.SetActivateState` in two places after registration handling. Those two calls move to `OnStateChanged` with the same arguments. I am not touching any of the surrounding logic, only the method name being invoked.

The edge cases are mostly about completeness. A caller in a file I haven't updated would break the build once the aliases are gone, so a full solution build is the first check. `OnStateChanged` is called with a view command and null where the alias took an object sender and event args. I should confirm that overload resolution lands on the same method the alias forwarded to. It probably does, since the alias simply passed its arguments through.

For tests, the key thing to pin down is that assigning each property still raises `PropertyChanged` exactly once, with the same property name string as before. A test can subscribe to the event, set each property in turn, and assert the recorded names. A smaller check should confirm that the activation path still triggers the state-changed handling with `SetActivateState`.